The provider's event-delivery thread only hands out provider and terminal events. Address and call observers cannot receive events at all, so the coming call support has no way to reach its observers. Address and call events should be delivered the same way: on the provider's own thread, in queue order, with a throwing observer not stopping the others.

Today ObserverThread has internal deliver overloads for provider and terminal observers, and both feed queueDelivery. The run loop takes each queued pair and checks whether the event array is a ProvEv[]; if not, it falls through to the else branch, which presumably treats the delivery as terminal events. Calls are now becoming real objects: CallImpl keeps its observers in a ProxyMap, and each ObserverProxy calls provider.deliver(observer, events) with a CallEv[]. Addresses will need the same path. Without a route here, those events have nowhere to go, or they would land in the terminal branch with the wrong cast.

I am adding deliver overloads for AddressObserver with AddrEv[] and for CallObserver with CallEv[], both using queueDelivery. That keeps ordering across all observer kinds on the one queue. In run, I test for AddrEv[] and CallEv[] before the final else, so the terminal fallback is only reached by what is left. The order of the type checks matters if an event type could implement several interfaces. That is probably not the case, but I still need to check it. ProviderImpl also needs matching deliver methods that forward here. A test should check that address and call events reach the right callback in queue order, and that an observer that throws does not stop delivery to the next one.